The FixedUpdate method in ArmStretch_kidArms_v02 is hard to read. Its locals are named num, num2 and d, so a reader has to work out that they are the distance from shoulder to target, the current arm length, and the inverse factor applied to the scale children. The same unclear names appear in the sibling arm-stretch and arm-twist scripts. The locals should carry descriptive names so the stretch logic can be understood and maintained. Behaviour must stay exactly as it is now.

Right now FixedUpdate measures the distance from IkTarget to Shoulder into num. It sums the Shoulder–Elbow and Elbow–Hand distances into num2. When num exceeds baseArmLength, it sets stretchValue to num / num2 and d to num2 / num. It then multiplies the x localScale of Shoulder and Elbow by stretchValue, and of Elbow_Scale and Hand_Scale by d. The existing comments already describe these quantities as the target distance, the current arm length and an inverse factor. The variable names just don't say it. I'll rename them targetDistance, armLength and shrink. I'm choosing shrink over something like inverseStretch because the comment says the scale children get the inverse factor to keep their own size, and shrink reads clearly at those call sites.

This is a pure rename. The comparison, the two divisions, the order of the scale writes and the compounding per physics step described in the comment all stay as they are. I'm deliberately not touching the else branch, and not adding a guard for armLength being zero, because either would change behaviour and is outside this task.

The same pattern exists in ArmStretch_kidArms, which scales Shoulder and Hand, and in ArmStretch_v04, which multiplies localPosition. ArmTwist_v003 (vector, upwards, upwards2, rotation, rotation2) and IKUlnaRot (num) have the same problem. I'll use the same names in the stretch scripts so they read alike. Nothing outside these methods should reference the locals, so no callers change. To confirm, a test should drive an IkTarget beyond baseArmLength and check that the resulting localScale values match the values from before the rename over several steps.